The master/slave video handshake creates a fresh named event handle on every access to the slave or master wait handle. None of these handles is ever disposed, so native handles leak for each Set or WaitOne during playback morphs. Each of the two handles should be opened once per process and reused by every instance. It should still be opened only when the handshake actually runs, because named handles work only on Windows.

Right now m_slaveWaitHandle and m_masterWaitHandle are expression-bodied static properties. Each read constructs a new EventWaitHandle with the named "QuareRix.Ixrovel_Football.Slave" or "...Master" event. Every Set or WaitOne in the handshake therefore opens another OS handle to the same kernel object and drops it without disposal. The AutoReset semantics still hold, because they live in the kernel object, but handles pile up until finalization. The doc comment even describes "each use opens" as intended behaviour.

I want to keep the lazy opening, so a static field initializer is out: it would run in the type's static constructor and could throw on non-Windows platforms even when the handshake never runs. Instead I'll add two private static backing fields and have the properties fill them with ??=, which keeps every call site unchanged. The static fields keep one handle per process, shared across instances, and I'll reword the comment to say that. This is not thread-safe: two threads that both hit the property first could each open a handle and one would leak. That is probably acceptable if the handshake runs on Unity's main thread, but the callers still need a look. Nothing disposes the cached handles either. A test should check that repeated property reads return the same instance.